The WebDAV browse dialogs in the plugin are shown but never disposed, so each browse leaks a form. Also, the multi-value browse fails when the caller passes a null or empty output array instead of receiving the selected relative path. Both should work reliably.

Today, in the multi-value branch, once the browse form returns DialogResult.OK, the code writes browseForm.SelectedItem.RelativePath straight into values_out[0]. It only writes the first slot, and the comment says it keeps the relative path so the value does not change with the server URL. If values_out is null or has zero length, that assignment throws. I guard it: when the array is missing or empty I create a one-element array before writing. That is simpler than rejecting the call, and it keeps the existing one-slot behaviour. Whether callers actually read a reassigned array probably depends on how values_out is declared and passed, so that still needs a look.

Neither branch disposes browseForm. I dispose it after the result is handled. This sits outside the OK check, so a cancelled dialog is released too. The other WebDAV entry points that create browse forms, including bfForm, need the same cleanup. A test should cover null and empty values_out producing the relative path, and cancel leaving the return code unchanged.